The diagram shows snap points as small circles, and the selection tool can start a connector from one. But nothing marks which snap point is under the cursor, so users can't tell where a drag will start. The hovered snap point should look different, filled in, but only while it can actually start a connector. This drawing code also has to follow the snap-grid types, which changed: snap points are now objects with a location, and the plain snap-line kind is now called a border line.

Today the snap-point drawing loops over `gridSettings.SnapPoints` as plain `PointF` values. For each one it converts to screen coordinates, skips points that fail `IsCorrectScreenPoint`, and draws two outlined ellipses whose size follows only `ApplicationDefaults.FormZoom`. The snap points now carry more than a position; the hover code elsewhere already reads `GetHoverSnapPoint(...)?.Location`. So the loop should project each item to its `Location`, which probably needs System.Linq in scope. Likewise, the check for `SnapLineType.Normal` in the snap-line drawing becomes `SnapLineType.Border`. A `DistanceInfo` alias pointing at the Guides namespace settles which type that name means here, matching what the control code does.

For the hover, I'd rather not change the existing `DrawSnapPoints`, since other callers still use it. Instead I'll add an overload that draws all the points first and then fills the hovered one on top. It takes the hover point and a flag saying whether the hover should show. The flag lets the caller decide when a connector can start: selection tool or no tool. The caller that paints the canvas still needs a look, so it passes `CanvasProcessor.HoverSnapPoint` and that condition.

The overload returns early when the flag is false or the hover point is null. It also skips the fill when the screen point fails `IsCorrectScreenPoint`, the same rule the outlines follow. The fill radius is 4 scaled by `FormZoom`, using `SnapPointPen.Brush`. Like the outlines, it ignores diagram zoom because it is drawn in screen coordinates. A test should check three things: the fill appears only when both the flag is set and a hover point exists, a rejected screen point draws nothing extra, and the ordinary outlines still appear for every snap point.